Paging through the BaoDian detail pages can throw an exception when the requested page has no entry in the page data. The screen then fails to refresh. Such a page should instead come up empty, with the page label still updated and no crash.

The refresh method clears the child objects under GameObjTable and sets the page label to "page/count". It then reads mBaoDianXiangQing[page - 1] directly and calls RefreshItem on each entry. mBaoDianXiangQing is indexed by page - 1 and also has a Count, so it is probably a Dictionary keyed by zero-based page number. If that key is missing, for example because the data has not loaded yet, a page is skipped, or page is 0 or past the end, the indexer throws KeyNotFoundException and the refresh stops.

I'll switch the lookup to TryGetValue and fall back to an empty list. Then the old children are still cleared, the label still shows the page, and the loop simply does nothing. Checking page against Count would not be enough, because the keys may not be contiguous. The lookup itself handles every missing key. A test should request a key that is absent and confirm there is no exception, no items are created, and the label still reads the requested page. It should also confirm that a page that exists still renders all of its entries.